On the A4 invoice printout, the item table looks wrong. The eight header cells (Total, VAT, Price, Unit, QTY, Description, Code, SN) are built with index values that run from 1 to 8. The table drawing and the rows beneath probably expect indexes starting at 0, so the header columns do not line up with the body columns. This is likely an off-by-one misalignment or a missing or shifted cell. Printed invoices go to customers, so each heading has to sit exactly over its own column, and the column widths have to match.

Today the header list for the invoice table is eight `cPrintInvoice.ColSpec` entries, with `INX` set from 1 (Total, width 90) through 8 (SN, width 35). The list is passed to `DrawTableHeader` along with a height of 26 and `HeaderFont`. After that, the body loop prints rows for the current page, bounded by `MAXA4INVLIN` and `TrDt.Count`. The numbering suggests `INX` is used as a zero-based position: an index into an array of column positions or widths, or the key the body rows use to place cells. If so, starting at 1 shifts every header one slot over and leaves slot 0 unused. I still need to check how `DrawTableHeader` and the row drawing read `INX` to confirm this.

The smallest consistent fix is to renumber the header specs 0 through 7 and keep the same order, widths, headers and center alignment. I considered adjusting the drawing code to subtract one instead. That would break any other invoice layout that already uses zero-based `INX` values, so correcting the data here is the safer choice. Other print layouts that build `ColSpec` lists probably deserve a look for the same 1-based mistake. I am leaving them alone unless they show the symptom.

Edge cases: Total stays the first entry and SN the last. The widths add up to the same total as before, so the table width is unchanged, and only the index-to-position mapping moves. A test or a visual check should print an invoice spanning more than one page and confirm three things. Each header should sit directly above its body column, the Total and SN edges should line up, and no column should be missing or doubled. If `DrawTableHeader` is testable, it should also assert that a spec with `INX` 0 lands at the first column position.